The two PointPromptTool constructors take parameters named a and b, which says nothing about what callers pass in. IntelliSense and named-argument calls show these meaningless names. The parameters should have descriptive names so that the constructors explain themselves and stay easy to maintain.

Both PointPromptTool constructors take a PointResult called a and a string called b. They store these into the fields result and prompt. The first also takes an optional Pointf? start and builds a RubberLineJig from it when one is given. The second takes a DrawJig and assigns it only when it is non-null. Callers see a and b in tooltips, and any call using named arguments has to spell out those opaque names, so reading a call site tells you nothing.

I'm renaming the parameters to result and prompt to match the fields they fill. That means the assignments need this.prompt and this.result to get around the shadowing. The second constructor already does this for its jig parameter, so it's the same pattern. Behavior stays the same: the same values land in the same fields. The one catch is that any caller passing a: or b: by name will stop compiling, so I still need to search the project for those. Positional calls don't change.